Closure numbers should appear only for orders that concern the closures of an existing plant: locking plans, reorders, complaints and group keys, matching what the group-key grid already shows. The decision should live in one shared place rather than being worked out differently by each view.

The shared base class in namespace Common already has SetSystemAndOrderValues, which takes an AuftragsKopfRow and a showElectronic flag and resets to defaults when handed Nothing. There is no common rule for which order types (AuftragsArt) carry a closure number, so deriving views probably decide on their own. That lets them drift from the group-key grid, which does show closure numbers for these orders.

I am adding a Protected Friend Shared function that maps an AuftragsArt to a Boolean. It returns True for Schliessplan, Nachbestellung, Reklamation and GroupKey, and False for every other type, including any types added later. Making it Shared keeps it free of instance state, so both the views and tests can call it directly. Next I need to find where closure-number visibility is set today, probably in SetSystemAndOrderValues or in derived classes, and send those decisions through this function. For a Nothing row the default stays in place. A test should go through every enum value and assert that exactly these four give True.